The SDK's Ebx type classes write their metadata attributes with a `global::` prefix: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::FieldIndexAttribute`, `global::EbxFieldMetaAttribute` and, in some files, `global::TypeInfoGuidAttribute` and `global::CString`. This makes the generated sources noisy and harder to read and diff. Unlike the already-unprefixed `CString` in some files, these references are qualified for no clear reason. The attribute and type references should be written plainly across all the Ebx classes, with unchanged metadata values and behavior.

Right now every class-level and field-level attribute on `FootballBannerDecalEntityData` carries a `global::` qualifier. That covers `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute` on the class, and `EbxFieldMetaAttribute`, `FieldIndexAttribute` and `HashAttribute` on `Id` and `RenderOnTop`. The same pattern appears in the sibling files. `SimpleAppearanceRecipeItem` already uses bare `CString` for the field type but still prefixes its attributes, so the style is inconsistent. The `global::` alias only matters if a conflicting name sits in a nearer scope, such as a type in `Sdk.Ebx` named `HashAttribute`. I should check that nothing in `Sdk.Ebx` or any imported namespace shadows these names before relying on normal lookup. If something does, bare names would either change which type binds or cause an ambiguity error.

I'm stripping the prefix only from the attribute names and from `CString`. Base types like `global::Sdk.Ebx.SpatialEntityData` and the `(global::System.Type)null` casts stay as they are. Touching those is a separate concern, and keeping them fully qualified carries no risk. The attribute arguments stay byte-for-byte identical: the ids, offsets 96 and 100, field indices 3 and 2, and the hashes. The change is purely lexical, and this applies to every Ebx file, including ones not listed. A build is the main check. A useful test would reflect over a few types and assert that the class and field attribute values still match the expected numbers, which proves the same attribute types still bind.